The request callbacks across the UI code name their parameters arg1 and arg2. Those names hide that the first is the success flag and the second is the response payload, which makes the handlers harder to read. Rename them to ret and data everywhere, with no change in behaviour.

In PitExploreScoreRankPopup, the "Abyss:getRankInfo" callback receives (bool arg1, object arg2). It branches on arg1 and casts arg2 to a Hashtable, returning early if the cast gives null. The same anonymous pattern shows up in PlayerProfileDlgDetail, PVPController's two "wonder:getWonderCapacity" requests and AchievementItemRenderer. I want ret and data across the board so every handler reads the same way.

This is purely a rename of lambda parameters. Each lambda's scope stays local, so nothing outside it depends on the names. The one thing to check is that no enclosing method already declares a local called ret or data that would clash. The explicit (bool, object) types stay in the lambdas that have them, and the inferred ones stay inferred. A test cannot pin down anything new here. Compiling cleanly and seeing the popups behave as before is the check.